Several UI test classes each carry their own copy of the code that builds the main window, clicks an item in one of its menus, and takes the newest open form. Some also copy the manager-authorisation answer and the member-entry answer. The tests should share one way to open screens from the menus as a user does, so the steps and menu positions are written in one place.

In this test class, a private OpenFromMenu builds a MainForm and casts MainMenuStrip.Items[0] (收银) to a ToolStripMenuItem. It clicks the single drop-down item whose Text matches, then returns the last entry of Application.OpenForms. The returns test, the sales helper, the on-site customers test, the cash-register test and the card-change test each repeat this with menu index 0, 1 or 2 and cast the result themselves. The returns and card-change tests also each keep an identical private Manager that fills in 1001 / 123456 and invokes button确定_Click. The card-change setup also writes inline the answer that enters M001 into the member prompt.

I plan to put one generic Open<T>(menu, text) on a shared static class next to Dialogs. Taking the menu index as an argument lets one helper cover all three menus. The Manager answer and a member-entry opener go there too, plus a small Press(handler) helper on Dialogs for the repeated "answer by invoking button确定_Click" lambdas. Here both call sites use Open<Form>, because one test asserts the concrete type itself and the other reads a prompt whose type it doesn't cast to. The helper still relies on the new form being the last entry in Application.OpenForms. The tests should still pass unchanged, which pins down that behaviour stays the same.